The UI tests repeat the same boilerplate in every test class. Each [Fact] runs a scenario in a fresh context, then asserts that the returned failure string is null. Each scripted tap is written out as a full pointer whose start and end points are the same, marked as a press and given a frame. Some classes wrap both patterns in private helpers, and others inline them. This makes the scenarios long and noisy, and the copies can drift apart. The wanted result is one shared way to run-and-assert a scenario and to script a tap at a point, with the same behaviour as today.

Today each test method in AvatarTests calls THostRun.InFreshContext with the class type and a Run method name, then asserts the result is null and passes the string as the message. GameTests and MenuTests do the same thing through a private static Check(methodName), and each also has a private static Tap(scene, x, y, frame) that builds a TPointer with From and To both set to the point, IsPress true, and the given Frame. AvatarTests and InGameTests skip the helper and write those TPointer literals inline, for example the 555,461 tap at frame 150 and the 600,403 tap at frame 60. The drag from 455,371 to 544,193 over 30 frames is not a tap, so it stays a literal.

I plan to lift both helpers onto THostRun as public statics: Check(Type, string) and Tap(string scene, float x, float y, int frame). Check needs the Type because one shared helper cannot assume which class holds the Run method. Putting them on THostRun, next to InFreshContext and Play, keeps the test-host API in one place. A common base class would work too, but these classes only carry [Collection("Server")], and helpers that are plain statics do not need inheritance. Check must keep the same assert: failure == null, with the failure text as the message, so that failures still report the scenario's own reason. PricedAvatar calls Check twice in one fact, so a failure in the first run stops the second, as it does now.

Tap has to produce exactly the pointer the old literals did, with no Frames set on the tap, so scripted timings stay the same. The 150-frame OK tap, placed after the upgrade dialog closes, still matters. Once the private helpers are gone, the Vector2 usings in some files may be unused, which is worth checking. The existing tests serve as the regression check: every scenario should pass as before.